The computer list from network discovery sometimes leaves out real machines. A computer is dropped whenever an earlier-listed computer's name ends with its name, so "OPEN" disappears once "MYOPEN" has been seen. The list should skip only exact duplicates, such as the same computer reported under two domains. Separately, the directory entries walked during discovery, the `net use` process started at login, and the login dialog are never disposed. These handles pile up each time the user browses the network. They should be released promptly, even when an error is thrown.

Today `getNetworkComputers` opens a `DirectoryEntry` on "WinNT:" and walks each domain's children. It keeps entries whose `SchemaClassName` is "Computer" and whose name isn't "Schema". To avoid duplicates it checks `networkComputers.Exists(e => e.EndsWith(computer.Name))`. That test is a suffix match, not an equality test. If "MYOPEN" is already in the list, then "OPEN" counts as a duplicate and is silently dropped. The "Doublons ?" comment shows the intent was to drop repeats of the same name. A suffix match was never what was wanted, so the check should become an exact `Contains(computer.Name)`. A machine seen in two domains still appears once, and unrelated names that happen to share an ending both survive. Both the old and new comparisons are case-sensitive, so case handling stays as it is.

The second issue is disposal. `workgroup` is closed only on the success path, so any exception skips `Close()`. The per-domain and per-computer entries from `Children` are never disposed at all. I'll wrap the root in a `using` block. I'll also put each `domains` and `computer` loop variable in its own `using`, which C# allows for an existing variable. That way every entry's native handle is freed as soon as that iteration is done. The explicit `workgroup.Close()` can stay inside the block. Disposing after closing is harmless, and keeping the call makes the intent plain. I could collect the entries and dispose them all at the end, but scoped `using` is simpler and holds fewer handles at once.

In the login method, the `Process` for `net use` is created and never disposed. Wrapping it in `using` means the handle is released even when a nonzero `ExitCode` turns stderr into a thrown exception. The body stays the same: start, wait, read `StandardError`, and throw on failure. I'm not changing the read-after-wait order here, since that's a separate concern.

In `getFirstFolderUnc`, the `loginNetwork` dialog is shown with `ShowDialog`. A form shown modally is not disposed when it closes, so each retry leaks one. I'll scope it with `using`. The retry call `getFirstFolderUnc(networkName, false)` runs after the form is gone, which is fine as long as nothing after that point reads from the form. That is worth a quick look. The `false` flag still caps the retry at one, so a second failure returns null as before.

For the test, the discovery test needs a case that the old check gets wrong. I'll create an extra computer "MYOPEN" under the "HOME" domain, under the root returned by `makeNetwork()`, next to the existing "OPEN" and "LOCKED". The test then asserts that `getNetworkComputers()` returns "MYOPEN", "OPEN" and "LOCKED". Under the suffix match, "OPEN" would vanish, so this pins the exact-name behaviour. The share and locked-computer assertions stay as they are, to confirm the disposal changes don't alter what `getFirstFolderUnc` returns.